The criteria page of the new-baseline wizard, DynamicBaselineCriteriaPage, reads its title, subtitle and table-of-contents entry from resource names that no resource defines. The page header and the wizard's step list come out empty. The page should show a readable title, a one-line explanation and a matching step-list entry.

The constructor of DynamicBaselineCriteriaPage builds a ComponentResourceManager for its own type. It asks that manager for "PageTitle", "PageSubtitle" and "PageTocEntry", and nothing defines those names, so mTitle, mSubtitle and mTocEntry come back null. A sibling wizard page fixes the same kind of gap by pointing at shared StringResources entries for its title and TOC entry. No shared string names this criteria page yet, though. Adding resource entries is the cleaner long-term move, but for now I will set literal text in the constructor: the title "Criteria" and a short subtitle about the criteria the baseline's patches must match. I will also leave a comment saying no resource string exists yet, so the literals can be swapped out later.

I reuse mTitle for mTocEntry, so the step list and the header cannot drift apart. The event hookups that follow stay exactly as they are. A test should construct the page and check that the title, subtitle and TOC entry are non-empty, and that the TOC entry equals the title. Whether the page's resx still carries the dead keys probably needs a look.